The spectral field writer in the raw data layer still uses the old Torrerix namespaces. It also pulls in data access, data vault and instrument server namespaces that it no longer needs. As a result it does not build against the current Chromeleon assemblies. It should compile there, and it should keep fixing the raw spectra kind from the first appended spectrum.

Right now this file imports Mivotor.Torrerix.Data, Data.Common, DataAccess, DataVaultInterfaces, Instruments.Server and RawData.Properties, and it declares itself in Mivotor.Torrerix.RawData. The sibling files I am touching, such as the native signal reader, the SpectrumAppended event args and the Oracle connection classes, all move to Mivotor.Chromeleon. So this one has to move too, or the types it shares with them won't resolve. I am keeping only the Data, Data.Common and RawData.Properties imports. The DataAccess, DataVaultInterfaces and Instruments.Server ones have no counterpart I need here. The event args file drops Instruments.Server as well, so I probably don't need it either, but the compiler should confirm that.

AppendRawSpectrum currently treats RawSpectraKind.Unknown as "not yet set" and copies this.RawSpectraKind into m_Metadata on the first append. Against the enums the Chromeleon data layer now uses, the sentinel is UnknownEnumValue, so I am comparing against that instead. A test should append two spectra and check two things. First, the metadata kind takes the writer's kind after the first append. Second, a later append leaves that kind unchanged. I also need to check what default m_Metadata starts with. If it does not start at UnknownEnumValue, the kind would never be set.